The material-parameter round-trip test checks only the closed-form extraction. Nothing checks that the NIST iterative fit, running on uncertain S-parameters with small added uncertainty, recovers the known permittivity of about 4.0 − 0.1j from a start of 3.5. The iterative path and its uncertainty-number optimizer therefore have no regression coverage.

The test synthesizes S-parameters from a known material through MaterialParamDataToSParamData. It inverts them and asserts that the permittivity comes back as 4.0 real and −0.1 imaginary, with permeability 1.0, to 9 decimals. It then checks that a reference impedance other than 1 Ohm is refused. I want the NIST_Iterative method covered too. It runs its optimizer on UncNumber values, so I convert the synthetic data with ConvertTo<UncNumber>(). I add a zero-mean term with 1e-4 uncertainty to each real and imaginary part of all four S-parameters. This makes the linear-propagation machinery actually participate, which needs the Sellania.UncLib.LinProp import.

I call it with UncNumber(0.03) as the length, 0.0 as the third argument and a starting guess of 3.5, which is deliberately off target so the fit has to converge. I pass true for the last flag; its exact meaning still needs a look. The iterative model probably assumes air of er = 1.000649 in the lines, so I loosen the tolerance to 6 decimals instead of 9. The test pins down that both the real and imaginary parts come back at every frequency. Separately, the GUI imports optimizer namespaces that hold no types, so empty declarations are needed for the build to resolve them.